The museum-entry test helper fakes beacon detection. It builds an AltBeacon Region with a hard-coded UUID and calls the activity's monitor callback directly. The tests should enter the museum the same way the phone's `beacon` command does, so the region definition lives in one place and the helper fails loudly if entering does not work.

Right now EnterMuseum builds a Region named "evvelorBeacons" with a fixed UUID, major 1 and no minor. It casts phone.Activity to IMonitorNotifier and calls DidDetermineStateForRegion with Inside on the UI thread, then waits for idle. That ties the test to the AltBeacon types and to a copy of the region identifiers. If the activity ever monitors a different region, the test keeps passing against a stale one. It also never checks that the activity actually monitors anything.

I want the helper to ask the Phone to enter the regions the activity really monitors, the same path the `beacon` command uses. It should return whether that worked, and the helper should Assert.True on it. Then a missing or unregistered region shows up as a test failure instead of a silent no-op. The Phone side probably has to expose EnterBeaconRegions, and that method should do its own UI-thread dispatch and idle wait. With that in place the AltBeaconOrg.BoundBeacon using goes away.